Two upgrade-tool issues. The open-file dialog, with no filter given, preselects the FMD filter, hiding other files; users want "All files" selected by default, with FMD still offered. Also, if verification finishes quickly, the verify-stage progress wait can miss the finish signal and keep moving the bar instead of stopping.

Today UpgradeVerifyingWait clears verifyStageThreadForceClose as its first step, inside the new thread. UpgradeDoWork starts that thread and then blocks in Upgrade_Verifying2, setting the flag to true only after that returns. Nothing orders the thread's first step before that return. If the thread is scheduled late and Verifying2 returns fast, the true gets overwritten with false. The loop then keeps reporting 3..97 after success, probably until its timeout, and may push the bar back below the 98 that UpgradeDoWork has already reported. I will move the reset into UpgradeDoWork, just before the thread is created. There it still clears a stale true from an earlier run, and it happens before the thread exists, so no later write can undo the finish signal. The comment in UpgradeVerifyingWait has to be updated to say who resets the flag now.

The dialog fix is only a reorder of the default filter string, so "All files (*.*)" comes first and is preselected, with FMD second. A filter passed in by the caller still overrides it. A test should run a repeat upgrade where verification returns at once and check that the wait loop ends and the bar never drops after 98. It should also check that the dialog opens with "All files" selected.